The logging API exposes its Unity console logger as a public, configurable type: any caller can construct one with its own scope, or change the threshold of the shared instance at runtime. That duplicates the existing scoping mechanism and lets one caller change logging for everybody. Callers should see one fixed default logger, with scoping done only through `withScope`.

Right now `UnityLog` is a public nested class with a public, mutable `level` field and an optional constructor `scope` that prefixes messages with "[scope] ". A public static readonly `unityLog` instance at INFO backs both `@default` and `d`. So scoping exists in two places: the constructor argument, and `withScope`, which wraps in `ScopedLog`. The shared instance's threshold can also be changed by anyone who holds the field. I want a single path. I'll make `UnityLog` private, hard-wire `willLog` to `Level.INFO` and above, drop the scope prefix so messages are just `entry.ToString()`, and expose the instance only as `@default`, typed `ILog`. `d` then just returns `@default`. The routing of ERROR, WARN and the rest to Unity's three log calls stays the same.

Any code that uses `Log.unityLog`, constructs `UnityLog`, or sets `.level` will no longer compile. Those callers need to move to `Log.@default` or `Log.d`, with `withScope` for scoping. I still need to check that `ScopedLog`'s prefix format matches what people expect. VERBOSE and DEBUG output can no longer be enabled on the console. Tests should pin that `willLog` is false for DEBUG and true for INFO, that `d` and `@default` are the same instance, and that WARN and ERROR reach the matching Unity calls.